After logging in, the app always opens the log-on's default client account, even if the user last switched to a linked account from the Account tab. The user should be taken back to the account they last switched to, provided the log-on can still reach it. This saves them from switching again after every log-in.

The preferences repository can only read and save string preferences by key, and nothing records which account the user last switched to. I plan to give the interface a key constant and a method that resolves the stored value into a trading account. Having each caller compare strings itself would scatter the matching logic. The method reads the preference and calls GetAllAccounts on the user. That gives the log-on's own account followed by its linked accounts. It picks the first non-null CurrentTradingAccount whose TradingAccountId, as a string, equals the stored value. A missing preference (preference?.Value is null), or an id that is no longer reachable, yields a DataResult with null Data, and the after-login switch should then keep the default account.

Other parts have to change with it. The switch action saves the picked TradingAccountId under the key. IUserAccountInformation has to satisfy IAccountInformation, and IUser needs GetAllAccounts. A test should check three things: switching to 700103 stores "7001031"; after going back to the user's own account, the after-login switch lands on 700103 again; and with no preference it stays on 700101.